After choosing to erase a save slot and answering the confirmation dialog, the menu stays in erase mode, so any later click on a slot asks to erase it again instead of loading it. One erase attempt should end erase mode, whether the player confirms or cancels.

Right now EraseSlot sets the action flag to true and nothing ever clears it. The comment even says it stays set after confirming. ConfirmDialogue handles the answer. Its code 1 erases sInt, code 2 goes to the menu scene, and any other code quits. Either answer then hides confirmObj and sets clickable back to true. Because action survives all of that, the slot click handler probably keeps treating every later slot click as an erase request.

The fix goes at the end of ConfirmDialogue. I clear action there, next to where clickable is reset. That way both the confirm path and the cancel path leave erase mode, and all three dialog codes go through the same cleanup. I'm not clearing it only inside the erase branch, because a cancel has to end the mode too. I'll update the summary comment so it says this, and remove the stale comment in EraseSlot. The slot click code that reads action still needs a check that it relies on this flag. A test should cover two things. After erasing one slot, the next slot click loads that slot. After cancelling an erase, the next click does the same.